The generated ProcedureEditControllerGenerated controller in the Tendering area does not build cleanly. Its declarations disagree: one is marked partial and another is not, and both declare the same protected _tblBudgetOriginTable member, so the compiler rejects the class. The files also carry many using directives that nothing references. I want the controller's parts to combine into one consistent class, with no duplicate members and no dead imports, so the project compiles again and the generated code is easier to read and review.

This part of the class is declared abstract partial, derives from ProcedureDocumentControllerBase over ProcedureEditModel, and holds MVCViewTable and MVCViewTableRow fields for the budget-origin table. Another declaration of ProcedureEditControllerGenerated lacks the partial modifier, and it also declares _tblBudgetOriginTable. C# requires every part of a partial type to say partial, and it does not allow the same member to be declared in two parts. So the class fails to compile, and fixing only one of the two problems is not enough.

I will add partial to the other declaration and drop _tblBudgetOriginTable from both places, not keep one copy. The field seems to be a leftover. I still need to check that no builder method or view still uses it, because if something does, I should keep exactly one declaration instead. The other declaration also overrides AreaName, through a private AREA_NAME constant, and ControllerName. Once the parts merge, those overrides probably clash with, or repeat, ones defined in another part or another partial file. I will look for the other definitions before I remove them, because the area and controller names drive routing and have to stay "Tendering" and "ProcedureEdit".

While I am here I will remove the using directives that nothing references, such as ContextValueHolders, CrossComponentMessages, MVCHelpers, and the MVC DataContracts namespaces. I will do the same in the related controller files. This changes no behaviour, but the compiler should confirm that every removed namespace really is unused. The main test is that the project builds. After that, a quick routing check should confirm that ProcedureEdit still resolves in the Tendering area and that the budget-origin rows and the currency box still render.